The end-to-end gameplay tests cover moves and fights, but nothing checks the pickups a player can collect in a level. A regression in any pickup effect would go unnoticed. The missing pickups are chicken (restores energy, capped at full), gold bar (adds score), power pill (raging, changes what X does), drunk pill (ends raging and turns the stick round), and death pill (costs energy and knocks the player dead until they get back up). I want a test that drives the real game through each pickup, in order, and asserts the visible effect.

The test class already has the pieces for driving the game. EnterLevel puts us into play. Hold presses buttons and a stick direction for a number of frames and returns the move states it passed through, and game.StepUntil waits for a condition. Existing tests assert on TestDummyCharacterStates and on AIReport_CurrentMovesStateID. No test places or collects a pickup, so their effects on energy, score and the character controller's mood flags (IsRaging, IsDrunken) are unchecked.

I'll write one test that walks through the pickups in sequence, since some effects depend on the one before. The chicken can only be seen to restore energy if energy is already below full. So I first spend energy with a Y power move, wait 60 frames, and assert the energy level is below Energy_GetFullLifeGaugeAmount. After the chicken, energy should equal full exactly, which shows the cap. The gold bar should add 2000 to GamePlayers.GetScore for PlayerOneSide. The power pill should set IsRaging, and pressing X should then produce DashingUppercut. The drunk pill should set IsDrunken and clear IsRaging. Pushing the stick right for 20 frames should move the player left. The death pill should take 400 energy and put the player in KnockedDead. StepUntil with a 600-frame limit then confirms they get back to WalkAndStance.

For placing items I'd rather go through World.Pickups.AddPickupItem at the player's own position than spawn them by playing through a level. That keeps the test deterministic, and it still uses the game's real pickup path. The call runs inside game.Run so it happens on the game's update side. A small PickUp helper spawns the item and presses X, asserting the Pickup state appears. It then waits 20 frames and asserts pickupItemsList is empty, so every pickup is checked for actually being consumed, not just for its side effects. X means both "pick up" and "uppercut while raging", so order matters. The power pill's own pickup uses X before raging starts. Later pickups happen with the player raging, then drunk, which is probably fine, but worth watching if the PickUp assertion fails.

The numbers 2000 and 400, and the claim that the chicken gives +1000, are what I expect from the pickup code. I should check them against the pickup handling before trusting the asserts. I also need a using for SkinningSample.Gamer to reach GamePlayers and PlayerSide. No production code should need to change.